In the rental details popup, the one-way fee row doesn't appear or disappear when its visibility flag changes after the popup is bound. The UI keeps showing the stale state. The one-way fee section should track the flag live so users see the correct fee information.

In this popup view model almost every bindable property has a backing field and calls OnPropertyChanged in its setter: OneWayFee, RentalDay, IncludingServicesList and ExtrasList all do. OneWayFeeVisible is the exception. It is a plain auto-property, so setting it raises no notification. Any binding reads it once and never updates. If the value gets set after the binding context is attached, which is probably the case when fee data arrives asynchronously, the view never reflects it.

The fix is to follow the same pattern as the neighbouring properties: add a private _oneWayFeeVisible field and raise OnPropertyChanged(nameof(OneWayFeeVisible)) in the setter. I'm not switching to a computed property derived from OneWayFee. Other code probably sets the flag directly, and those assignments should keep working. I still need to check the XAML binding and the places where the flag is assigned.

A test should set OneWayFeeVisible on a bound instance and assert that PropertyChanged fires with that property name.